Some local variables and parameters in GuiControl have meaningless or numbered names. Examples are `state2` for the remove-ads button's sprite state, `text`/`text2` for the flip-boost message strings, and `num` for the gem amount in AddGems. These names make the code harder to read and review. The code should use descriptive names, or drop a temporary that is used only once, without any change in behaviour. The same tidy-up is wanted in the other scripts that have similar throwaway names.

In the game-over setup, GuiControl copies `gameOverRemoveAdsButton.spriteState` into a local named `state2` and clears its `disabledSprite`. It then writes the copy back. The name only says that it is a second `state` next to the double button's one. In the perfect-text handler, the "FLIP BOOST" and "SUPER FLIP\nBOOST" strings are first put into `text2` and `text`. Each is used once and then assigned to `perfectText.text`. `AddGems(int num)` adds `num` to `Var.secondCurrency`, saves, and refreshes.

SpriteState is a struct, so the copy, modify and write-back order matters. I keep it and only rename the local to `removeAdsState`. Inlining it would lose the write-back. The two string temporaries add nothing, so I assign the concatenation straight to `perfectText.text`. I do not pick a better name for them. The tween and delayed-call code around them stays as it is. For `AddGems` I rename the parameter to `amount`. The method is public static, so callers that pass a named argument `num:` would break. The callers probably pass it positionally, but I still need to search for this.

In the same pass I rename similar names elsewhere: `gm` to `box` in TrackScript, `giber` to `upgradeButtons` in UpgradeButton, `t` to `isOn` in OptionsMenu.ToggleAnimator, and `mission2` to `mission` in MissionScreen. For `mission`, I need to check that no outer variable with the same name is in scope. There is no behaviour to test. A build with no compile errors is what matters, plus a quick check that gem purchases, the remove-ads button state and the flip-boost messages look the same as before.